Several local variables in the validator's window code have names that say nothing about what they hold. The two storyboard animations are called daniY and daniX, yet one drives FontSize and the other drives Opacity. The size entry and its status are psn and psnSt, and the counters in the mark-and-compact pass over elements without children are tempS and tempCL. Anyone reading or changing this code has to trace each one to learn its meaning. The names should say what each variable is, and behaviour must stay exactly as it is.

Right now two handlers each build the same small storyboard for the error message TextBlock. The message starts at FontSize 0 and bold. Two DoubleAnimation objects share a 0.2-second Duration. Both are added to a Storyboard and aimed at message. One targets "(FontSize)" with To = 12 and the other targets "(UIElement.Opacity)" with To = 1.0. These are named daniY and daniX, which hints at axes or translations, but neither moves anything on an axis. Elsewhere, a SizeEntry is built from the trimmed min and max text and the checkbox state, evaluated against cbV, and then queried for EntryStatus, IsSizeEntryCorrect and errorMessage. Its name psn is unclear, and psnSt just adds a suffix to that. In the marking pass, tempS counts the elements whose PathLvl is set to -1 and ends up in itemsToDelete. In the compaction pass, tempCL is the write index into tempContainer for entries that are not marked.

The problem is only readability. Every name is local to its method, so a rename cannot reach anything outside. I still want names that state the role directly: daniSize and daniOpacity for the two animations, sizeEntry and sizeStatus for the entry and its byte status, numMarked for the count of marked items, and numKept for the number of survivors copied so far. numKept is also the next free index, so it works in both roles.

I thought about going further. The storyboard setup is duplicated almost line for line in both handlers, and pulling it into a helper would be tidier. I'm not doing that here. The task is naming, and a helper would bring in a new method and move code around. Keeping this to renames means the behaviour obviously stays the same, and the duplication can be dealt with separately. I'm also leaving public or shared members such as errorMessage, EntryStatus and itemsToDelete alone, since their names are outside this scope.

The edge cases are all about doing the rename completely and consistently. Each handler declares its own pair of animations, so I rename the pair in each handler on its own terms. In the second handler the pair sits inside a nested block, and I make sure every use there changes too. The SizeEntry rename has to cover the EvaluateEntry call, the EntryStatus read, the IsSizeEntryCorrect check, the errorMessage text, and the status passed into EvaluateObjects. The counters must change everywhere they appear: numMarked at its initialisation, increment and final assignment, and numKept as both index and increment. I also check that none of the new names clashes with another local or field in the same scope. A clash would either fail to compile or quietly shadow a member.

No other file needs to change, because nothing here is visible outside its method. The comments nearby describe behaviour, not variable names, so they stay as they are. These include the ones about resources being cleared to avoid a duplicate key, about validation being skipped when the entry is rejected, and about kept entries preserving their order.

There is nothing new for a test to pin down, but existing behaviour is worth confirming. An invalid size entry should still animate the message to size 12 and full opacity and show "-> " plus the error text plus " <-". A valid entry should clear the message to a single space and go on to evaluate the objects with the same status byte. After the delete pass, the compacted array should hold the unmarked elements in their original order, and its length should be the item count minus itemsToDelete.